When the supplies window opens with the "track bars" menu item checked, the sliders next to the value boxes such as cboAdjPV do not show up. The value box takes the full width and the slider gets none. The sliders should be visible with real width as soon as the window opens.

In the side-by-side layout (idxAnyHorizontalVertical == 1), the combo control gives the value box half its width only when track.Visible is true, and otherwise the full width. Control.Visible in WinForms reports false while any parent is still hidden. So while the form is built and laid out before it is shown, the check fails even though the slider is meant to be on. The box takes the whole Width, and the slider is probably left with zero width and only corrects itself on a later resize. My fix is to base the width on the requested state, fTrackVisible, not on the effective visibility. The other option would be to lay out again on VisibleChanged or when the form is shown. That adds event wiring and can still flash the wrong layout, whereas the requested-state flag is already what the menu toggles.

The test opens the supplies form. On the UI thread it checks that mnuTrackBars is checked, takes the track inside cboAdjPV, and asserts that it is Visible with Width greater than zero. The message reports the width if it fails. The form is closed in a finally block so a failure does not leak the window into other tests. The vertical arrangement is a separate branch, so this test does not cover it.